In AdsManager, RequestBanner and RequestInterstitial each copy the Android ad unit ID into a throwaway local variable before passing it to the ad constructor. The indirection adds noise without adding meaning. I want the ID passed straight through so the request code is easier to read, with no change in behavior.

RequestBanner sets a local `id` from BannerAndroidID and passes it to the BannerView constructor, along with AdSize.SmartBanner and AdPosition.Bottom. RequestInterstitial sets `id` from InterstitialAndroidID, destroys any existing interstitial, then passes `id` to the InterstitialAd constructor. Neither local is used anywhere else. They look like leftovers from an idea of choosing the ID per platform, which never happened, so I'm inlining the fields. The other option would be to add real platform selection, but that is a feature, not a cleanup, and I don't want to change which IDs get used.

In RequestInterstitial, the "Create an interstitial" comment currently sits above the destroy check. I'll move it down to the constructor it describes. Event registration and the order of Destroy before construction stay the same. Behavior should be identical, so a test only needs to confirm that the banner and the interstitial still request and load with the same Android IDs.